The TEXT_HTML label's caption goes out in a hidden form field and is read back on every postback. Because that caption is written into the page as raw HTML, whatever a client posts in that field, such as an arbitrary markup fragment, shows up on the next page. The page should only keep the caption this server itself produced. The date script it normally carries must still appear.

Right now the postback path reads lblText_html_Caption straight from cgiGet("TEXT_HTML_Caption"), the same way it reads TEXTPAGINADO_Caption and TEXTBLOCKPAGINADO_Caption. When the page renders, it writes the value back into a hidden field. The other captions are plain text. This one is output as HTML, and the page puts its script for the vFECHA field there. So any posted value gets carried into the response unchanged. I don't want to stop the round-trip altogether, because the caption probably has to survive between requests and I'm not sure every event rebuilds it.

Instead I'll emit a companion hidden field, gxhash_TEXT_HTML_Caption, holding GetSecureSignedToken of the caption. I compute that token at render time, right next to the caption field, so it covers the final value. On read, if the posted token doesn't match the posted caption, I reset the caption to an empty string and don't trust it. An empty caption just signs an empty string, so an untouched empty value still matches. A test should check that the vFECHA script is present after a normal postback. It should also post "<em>texto</em>" as TEXT_HTML_Caption and assert that this markup is absent from the resulting page.